This service class compiles with a lot of noise. It has `using` directives nothing references, including a self-import of its own namespace. Some locals are declared and never read. A config struct is allocated and then immediately overwritten. Many calls carry casts that the compiler applies anyway, such as `(object)` on tag writes, `(ushort)` on type codes and an explicit delegate cast on the message handler. The two sibling files also import namespaces they never use. I want this cleaned up so warnings and reading effort go down, with no change at all in which tags are created or what values are written.

Right now the file imports `EgDDEsvr` from inside the `EgDDEsvr` namespace, which does nothing. It also imports `System.Security.Policy`, which I see nothing here relying on. `MsgHandler` declares `int iRet = 0` and never reads it; its switch increments counters, writes tags and calls start or close routines. `SendMyMbox` declares `iRet`, initialises it to zero and then overwrites it on the very next statement. `StartService` builds a fresh `edge_API.EDGECONFIG` only to replace it at once with `EGAPI.EDGE_CONFIG_DEFAULT`. None of this is wrong, but it produces warnings and hides the three lines that actually matter.

The casts are the larger part. Every `EgTagWrite` call wraps its value in `(object)`. Every `EgTagCreateEx` passes the type code as `(ushort)3`, `(ushort)7` and so on. `MyTags.Cycle` gets `(uint)EDGECONST.DEFAULT_CYCLE`, and the handler is assigned through `(edge_API.InstanceMessageHandler)MsgHandler`. As I understand these signatures, the value parameter is `object`, so boxing is implicit. A constant int literal converts implicitly to `ushort`. A method group converts implicitly to a matching delegate type. So each cast can go without changing what gets compiled. I still need to check that `EgTagWrite` and `EgTagCreateEx` have no overloads taking `int` or a typed value. If they do, dropping a cast could quietly pick a different overload, and that is the one way this cleanup could change behaviour. The same applies to `DEFAULT_CYCLE`: the assignment only stays cast-free if it is a `uint`, or a non-negative constant the compiler can narrow. I'll confirm its declaration rather than assume it.

The runtime type of what gets boxed is the real invariant. The comment says the cycle tag is created as type 7 so a later read unboxes as `uint`. If `MyTags.Cycle` is a `uint` field, removing `(object)` still boxes a `uint`, which keeps that guarantee. The same reasoning covers `MsgSTOP`, `MsgRUN`, `Live`, `State`, `Run` and `Error`: the field type decides the boxed type, not the cast. The type codes 3, 7, 1 and 10 must stay exactly as they are, because they map to byte, uint, string and float in the tag store.

For the config, I plan to declare `edgeConfig` directly from `EGAPI.EDGE_CONFIG_DEFAULT` and then set `mInstMessFunc`. Whether `EDGECONFIG` is a struct or a class, this has the same copy or aliasing semantics as before. The old code also assigned the default and then mutated the result, so nothing new is introduced there. I'm deliberately not restructuring the ORed error handling in `CreateServiceTags` or `WriteIndicators`. The comments already explain that a nonzero result only says something failed, and changing that is a different task.

The two sibling files carry the same kind of dead imports, `System.Windows.Forms` in one and `NDde.Server` in the other. I'll remove those in the same pass and confirm that neither file uses any type from those namespaces, so the build stays clean. Project references stay as they are. Other files may still need NDde, and this is only about per-file imports.

Since this is meant to be behaviour-neutral, a test should lock in the observable tag effects. After startup the service tags should exist with the same type codes. Writing the cycle default when the property is missing or below `MIN_CYCLE` should produce a value that reads back as a `uint` equal to `DEFAULT_CYCLE`. Shutdown and run messages should still increment and write their counters. `SendMyMbox` should still return whatever `EgMailboxSend` returns. A warning-free build of the three files is the other check.